XPBubble duplicates nearly all of ParameterBubble's behaviour: the rise, the fade, the timing, the end-once callback, and the inactive-parent handling. Any fix to one must be copied by hand into the other. The XP bubble should behave exactly like a parameter bubble and show only its own "+N XP" text, with no duplicated animation logic.

ParameterBubble.Show currently stores the callback, formats the text in two branches, and then resets alpha, startPos and timer inline. XPBubble is a separate MonoBehaviour that re-declares the same serialized text and canvas-group fields, its own DURATION and RISE_DISTANCE, and its own Update and End. It probably exists because ParameterBubble.Show only accepts a Parameter. Rather than give ParameterBubble an XP-specific overload, I'll split it: a protected Show(string, callback) does the callback, text, alpha, startPos and timer setup plus whatever follows, and the public Parameter overload just builds the string, keeping the existing "+" sign rule. XPBubble then derives from ParameterBubble and calls the string overload.

Some things still need a look. The inherited fields and Update/End must be accessible or used through the base class. The XPBubble prefab's serialized references need re-checking after the base type changes. LifeUI still destroys the bubble in the callback. A test should confirm that the callback fires exactly once, including under an inactive parent, and that the "+5 XP", "0 XP" and negative formats are unchanged.